Part's code has small readability problems. GetTotalAttributes stores its result in a temporary variable only to return it on the next line, and CalculateTotalStats calls each modifier `part` inside a Part class, which misleads readers. The cleanup should leave behaviour exactly as it is.

GetTotalAttributes puts a weighted sum into a local `count` and returns it straight away. The sum adds the base attributes, CritMulti times 10, Regeneration times 5, SpikeDamage times 3 and LifeSteal times 1, then casts to int. Returning the expression directly reads more cleanly. I keep the expression and its cast exactly as they are, so the weights and the truncation do not change. In CalculateTotalStats the loop runs over PartModifiers, yet the loop variable is called `part`. Inside Part that suggests a child part rather than a modifier. I rename it to `modifier`. The ApplyModifier call by ref into TotalAttributeStats stays the same.

This belongs to a wider naming pass on other classes, such as the Relic parameter rename and the tooltip variable renames. Neither edit touches anything visible outside the class, so no callers need changing. Any existing test of GetTotalAttributes should keep passing without edits, and it should pin down the weighted sum and the int truncation.